A plain letter sent with the Print mode is being handled by BMService as though it were printed with a custom file name. That treatment drops the letter's own file name from the messages. Ordinary print jobs should keep their file name. Only genuine custom-filename printing should get the custom-filename behaviour.

The Channel enum sets Print_With_CustomFilename equal to PrintModeEnum.Print. BMService tests a job's PrintModeEnum value against these channels. So any ordinary Print job matches the custom-filename channel, and the job loses its file name in the messages. The fix is to make custom-filename printing a bit of its own that no PrintModeEnum value carries, so a plain Print no longer matches it. I'm choosing 32768. The Fax channel stays equal to PrintModeEnum.Fax. I still need to confirm that 32768 doesn't overlap any PrintModeEnum member or combination, and the doc comment should explain why this member has no PrintModeEnum counterpart.

Because no PrintModeEnum value sets that bit, the test on its own will never match. Whoever wants custom-filename printing probably has to set the bit on purpose, and I need to check those callers and how BMService combines the bits. In the same class, the notify-list cleanup currently clears _notifyList entirely. It should remove only that user's entries, so one user's pass doesn't wipe out other users' pending notifications. Tests should check three things: a Print job keeps its file name, a job carrying the new bit is treated as custom-filename, and the notify entries of other users survive the cleanup.